The SHARC algorithm library no longer compiles against the current base library. In the chime-with-gain block, and in many sibling blocks, the code names pin directions and package write modes using spellings that are inconsistent from block to block and no longer match what the base library exposes. Some blocks also import namespaces that are not used. I want the library to build again. The DSP parameter writes must keep the same write mode. Code generation must keep emitting blocks only for input pins. Until this is fixed, none of these algorithms can be loaded or tested.

The chime-with-gain block writes its parameters to the DSP in two places. One is the full write path. It builds the sine and cosine tone pair at addresses 0 and 1, the segment sample counts from address 2, and the 64-bit cosine/sine array at NumberOfFreqPoints+1. It then writes the start gain at (NumberOfFreqPoints-1)*5+2, followed by the gain sample counts and the gain values. The other is the partial update path, which rewrites only the pieces that changed. Every one of these packages has its mode set to WriteMode.AFTER_INIT before base.Dsp.Write. The code-generation loop also filters pins with BasePin.PinDirection.INPUT.

Neither of those names resolves against the base library any more, so the file fails to compile. The sibling blocks fail for the same reason, with several spellings among them: IN, In, Inport, INPUT and Out. One of them writes mode as (int)Package.WriteMode.DOUBLE. The direction names are probably an enum that is now spelled Input and Output. Package.mode is probably a plain integer field, since the sibling that casts to int suggests the field is not typed as the enum. The fix is to converge everything on the names the base library actually offers. I won't keep local aliases or per-file spellings.

For the write mode, I'll assign the integer 1 directly. Several blocks are fixed in the same pass, and the filter gain block also moves from its cast to 1. Writing the literal everywhere keeps them uniform and avoids depending on an enum the base library may no longer expose. The open question is whether 1 means what AFTER_INIT meant for this block: a write applied after the DSP is initialised. That still needs a look at the package writer. If it means something else, the chime would lose its live parameter updates. I'll check the value before relying on it, and I'll note it beside the first assignment if the meaning isn't obvious.

For pins, I'll compare against PinDirection.Input in the code-generation loop. The behaviour stays the same: only input pins produce the start line, the loop-count line using NumberOfFreqPoints-1, and the rest of the block. Output pins are skipped with continue. One sibling also compares against Out, so it moves to Output. A pin in that block should still produce exactly one of the two code paths.

The address layout does not change. I'm only touching mode assignments and the direction comparison. The full path and the partial path must keep computing identical addresses, including (NumberOfFreqPoints-1)*5+(NumberOfGainPoints-1)+3 for the gain values. The same pass drops now-unused using directives in the sibling files. In the pulse counter, it qualifies IPulseCount through RALDARENCtrls instead of importing a namespace just for it. Further blocks that use the old spellings need the same treatment before the library links.

For tests, the first check is that the library builds cleanly. Beyond that, a test should instantiate the chime block and drive both write paths. It should assert that every package handed to the DSP carries mode 1 and the expected address, in particular 0, 1, 2, NumberOfFreqPoints+1 and the start-gain offset. A second test should generate code for a block with mixed input and output pins. It should confirm that the emitted code refers to each input pin by name and to no output pin.